Editing a step value in the displacement plan tree fails on machines whose locale uses a comma as the decimal separator. The value shows as "1,5" but typing that back is rejected or misread. Edits should accept numbers in the same format the tree displays them.

In the node value-changed handler, only nodes tagged with StepTag are handled. The edited text is parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. If parsing fails, the handler returns and the plan stays untouched. The comment claims the decimal point is a dot whatever the OS locale, but the tree shows "1,5", so display and parse disagree under a comma locale. With NumberStyles.Any, which includes AllowThousands, invariant parsing probably reads "1,5" as 15 instead of rejecting it. That is worse than a rejected edit, because a wrong value silently lands in the DisplacementPlan.

I'll switch the parse to CultureInfo.CurrentCulture so it mirrors the formatting, and update the comment to match. I still need to confirm that the formatting side really uses the current culture. The alternative, forcing invariant on both sides, would show dots to users who expect commas. A test should run under a comma culture such as de-DE and check that "1,5" becomes 1.5. It should also check that unparsable text leaves the plan unchanged.